Peak arena battle record rows can show the wrong result. When a row that once showed a win is reused for a lost battle, it keeps the "win" sprite. A loss should always show the row's original default result sprite, whatever the row displayed before.

Today `Init` in PeakArenaRecordTarget reads `data["IsWin"]`, which may be a JSON bool or a string or number where only "1" means a win. It sets `m_objBattleResult.spriteName` only when the battle is a win. A loss assigns nothing, so a pooled or reused row keeps whatever sprite it last had. The comment in the code admits this. I don't want to hardcode a loss sprite name here, because the correct loss sprite is whatever the prefab was authored with.

My plan is to capture that value once, on the first `Init`, into a private field. On every `Init` I reset the sprite to the captured value before the win checks run. The null check makes sure the snapshot is taken only once, so a later capture can't record a win sprite. The edge case is a row whose first `Init` comes after something else has already changed its sprite. That probably doesn't happen, but it's worth a quick look. A test should run `Init` with a win and then with a loss on the same row, for both the bool and the string form, and check that the row ends on the default sprite.